The model tweak tool's child-name path walk can only be used from inside a ModelTweakClicker instance. The training environment builder therefore carries its own copy, marked as temporary. The two copies can drift apart. Other code needs to call the one walk directly without having an instance.

FollowPath is currently a private instance method on ModelTweakClicker. It takes Base, a Depth and a route array. An empty segment returns Base. At each level it matches child names, and on a failed branch it moves on to the next sibling. Nothing in it reads instance state: it uses only its parameters and Base.transform. It can therefore become internal static with no change in behaviour. SearchForName looks just as stateless, so I am making it static too and leaving it private. This should stay consistent with other static members the class later calls, and any remaining instance callers still compile, since instance code can call a static method.

I considered moving the walk into a shared helper class. Exposing the existing method keeps the documented walk where it already lives, and that is the smaller step. TrainingEnvBuild's FollowPath then reduces to a one-line forward to ModelTweakClicker.FollowPath, and its duplicate loop goes away. A test should check that an empty segment returns Base and that a sibling with the same name is tried when the first branch fails.